The employee payment / commission screen has no automated coverage. Nothing checks the whole flow: saving a payment for an employee, reopening it by number to change the amount, producing the employee's payment report, and cancelling the entry. A regression in number generation, the employee-name lookup, the stored values, the update, the report's data or the cancellation status would go unnoticed. I want a UI-level test that drives this screen end to end and confirms both what the user sees and what ends up in the database, including which rows the report receives.

The test class already drives forms through helpers such as Menu, Type, Click, Ui.Run, Ui.TakeMessages, Query, Exec, Series and CloseAll, and ends with a Probe test. Nothing covers EmployeePaymentCommission. The screen opens from the "Employee Payment / Commission" menu and shows a number in txtEMPCOMMNO. Typing an employee id into txtEMPID fills label7 with the name. After that the user picks a type in cmbPMTTYPE, enters an amount in txtADVAMT and clicks btnSAVE. It also has a modify mode through rbtnMODIFY, a cancel button and a report menu item. I need to pin all of that down in one scenario.

For numbering, I use Series to set up the "PmtComm" series with a prefix built from a unique suffix. The first number should then be that prefix followed by 00001, and after a save it should be 00002. I insert a fresh AUTO_Employee row with Active status so the name lookup has something real to find. After saving, I assert the "EMPLOYEE PAYMENT SAVED SUCCESSFULLY" message and the stored row in AUTO_EMPPMTCOMM. The row should hold EmpName, PmtCommType "PAYMENT", amount 500 as a decimal and status "Completed".

In modify mode, typing the saved number back into txtEMPCOMMNO should reload the employee id. Under mono the stored date can't be set back into the date picker, and the form raises a message for that. I drain that message with TakeMessages and leave a comment so nobody mistakes it for noise. I don't want to assert on it, because its wording is platform-specific. Then I change the amount to 650, save, and check the update message and the new amount in the database. Checking the amount proves the update hit the same row rather than inserting a new one.

The report is the awkward part. The menu item opens Report.EMPPMTCOMMFORM, whose crystalReportViewer1 receives a report document. Inspecting the rendered output isn't practical. Instead I add a small ReportData helper. It finds the viewer, reads its ReportSource, and reflects into a non-public Tables property on the document, which should be a List<DataTable>. It then returns the first table. The member is private, so reflection is the only route, and I keep it in one helper so it's easy to fix if that internal shape changes. The menu item is triggered with PerformClick through Ui.Field, followed by Ui.Pump so the report form actually opens before Ui.OpenForm looks for it. Because the employee is unique to this run, the table should hold exactly one row, and its PmtCommNo should equal the saved number. That shows the report is filtered by employee and not showing everyone's payments.

Finally, I type the number again, click btnCANCEL, and expect "PMT./COMM. CANCELLED SUCCESSFULLY". The stored status should then read "Cancelled". This checks that cancel marks the row rather than deleting it.

Unique ids keep the test independent of other data. CloseAll at the end keeps the report form and the screen from leaking into later tests. No production code changes with this, so a failure here points at the form's behaviour, not the test scaffolding.